When a bill that earned loyalty points is refunded, its points are taken back from the customer. But when that bill's earn entry later passes the expiry period, the same points are expired again. This is taken from whatever points the customer still holds, often points earned on other bills. A refunded bill's points should be counted only once. Expiry should remove only what is still left of that bill's earning.

Right now the expiry step in sync skips an earn row only when an `EX|` token already exists for it. Otherwise it expires the row's full `Points`, capped only by the customer's current balance. It never checks whether a return has already taken those points back. Take a customer with two 1050 bills worth 10 points each, where the first bill is refunded whole. The balance is 10. Once the first earn row is older than the expiry period, the step expires min(10, 10), and the customer drops to 0. The points earned on the second bill are lost.

The return code already leaves a trail per earn row, so I plan to read it rather than change how returns book points. Probably an `XEA|…|id` token means the row was taken back whole, and in that case expiry should simply return. `XL|id|…` rows look like partial take-backs, stored as negative points. Adding their sum to the row's points gives what remains to expire. The cap at the customer's balance stays as it is. I still need to confirm the sign and format of these tokens against the return code. I also need to check that a null `SUM` becomes zero through `Db.Dec`.

Separately, in the return credit loop, the earn base should be filtered by share only when the credit is a part credit (`c.Part`). A whole credit should be free to come off any share's base. The test needs to cover the whole-refund case. It should back-date the first bill's earn row three months, set a one-month expiry with `Loyalty.SaveLimits`, run `Sales.Sync`, and assert the balance stays 10. The limits must be reset in a finally block.